The available-properties query builder appends the caller's WhereClause after "WHERE D.IsType = 0" with a leading AND even when that clause is empty or whitespace. This leaves a dangling AND and invalid SQL. The sibling query builder in the same reader already skips an empty clause. The available-properties query should behave the same way, so callers can pass no extra filter and still get valid SQL.

Right now the available-properties query writes "WHERE D.IsType = 0", runs VisitGhostFilters, starts a new line, and then always formats " AND {0}" with query.WhereClause. If the clause is null, empty or only whitespace, the output ends in a bare AND just before ") as D", and the SQL will not parse. The comment above that call already admits this. The other query further down guards the same append with string.IsNullOrWhiteSpace, and its comment points out the difference. I want both builders to follow one rule, so I'll copy that guard rather than inventing a different check or forcing callers to always supply a predicate.

Only the append itself goes inside the guard. The AppendNewLine calls before and after it stay as they are, so the ") as D" framing is unchanged; an empty clause just leaves a blank line. I'll rewrite both comments so neither describes a difference that no longer exists. A test should build this query with an empty string, a whitespace-only string and null, and check that no AND follows the IsType filter. It should also check that a non-empty clause still appears after " AND ".